The command-line runner can open the comments dictionary and send or download RN visits, but it cannot open the employee form. We want to open it on a given employee by id, with several ids to step through using prior/next, so the form can be checked directly.

Today the runner's switch on the first argument knows only "comments", "rnsend" and "rndownload". Anything else prints the Usage text and returns 0. So the employee form, with its new application date, enrollment and discharge dates, and expiring documents, can only be reached through the full application. I add an "employee" case and a matching Usage line. The case creates a UI.EmployeeForm, registers every id after the command with AddEmployee so they make up the prior/next list, and opens the form on the first id.

The catch is timing. The form builds its fields from its layout only as it loads, so calling LoadEmployee before Application.Run would probably find no fields to fill. I hook the form's Load event instead and load the first id there, which keeps the form's own layout code untouched. A test should check that the first id's values appear on open, that prior/next walks the ids in the order given, and that the Usage text lists the command.